The in-app store can't sell anything reliably. The shop's product list still uses placeholder IDs ("pro1" to "pro3") and two empty entries. The Remove Ads and "All Cars + No Ads" bundle buttons request a purchase with no product ID, and their prices look up an empty ID. Coin packs, ad removal and the combo bundle should use the product IDs registered in the store. Each price label should show that product's store price, and each button should buy the matching product. Until then players see blank prices and can't complete these purchases.

Shop keeps a static SkusAndroid array that begins with "pro1", "pro2" and "pro3", then has two empty strings, then the car entries "proca2" through "proca6". On setup it fills the coin pack price labels by passing "pro1" through "pro3" to RALVENIXHelper.GetStorePrice. The remove-ads and combo price labels look up string.Empty. The two purchase handlers call InAppManager.Instance.PurchaseProduct with string.Empty as well. So the remove-ads and combo products have no identity anywhere. The coin pack IDs probably don't match what is registered in the store either.

The fix is to use the real identifiers everywhere a product is named. The coin packs become "coinpack1" to "coinpack3". For remove-ads and the combo I'll use RALVENIXAdHelper.RemoveAdsIAP and RALVENIXAdHelper.UnlockEverythingIAP rather than writing the strings out again in Shop. The ad helper probably already checks ownership of those products, so sharing the constant keeps the purchase side and the entitlement side from drifting apart. The same IDs must appear in the SKU array, the price lookups and the purchase calls. If the array and the lookups disagree, the price list will probably not contain the looked-up ID and the label comes back blank.

I'll keep the array's order and length and fill the two empty slots in place. Anything that indexes SkusAndroid by position keeps working; that index use still needs a look. The car entries stay as IAPCarTag plus a number. Garage, however, currently looks up prices and buys cars with a bare number such as "2". It needs to prefix Shop.IAPCarTag so it matches the "procaN" entries. The store list also has to actually be registered. The intro scene should call InAppManager.Instance.Init with Shop.SkusAndroid, passed by ref, so that Skus is populated before Shop or Garage ask for prices. When Skus is null, Shop hides CurrencyPanel, and that fallback stays.

A test should check that SkusAndroid contains no empty strings. It should check that each shop price label comes from its own ID, and that the remove-ads and combo buttons pass the ad helper's constants to PurchaseProduct. It should also check that Garage uses the "procaN" form for both price lookup and purchase.